When an analyzer's Time/Trigger panel is closed, the analyzer should still recover from a communication error and reconnect through the instrument list, reaching "Meas State: Triggered" again. Users close panels they don't need, and losing reconnection because of that would leave the analyzer stuck.

The existing test covers the reconnect path with every panel open. It writes S102 to the simulated instrument file and clicks radButtonElement1_Click on the list, which leads to "Meas State: Comm error". It then writes S101;S102, clicks again, sees a "Reset" event and finally "Meas State: Triggered". The risk is that reconnection, or its reporting, probably depends on the Time/Trigger form being alive. If it is disposed, the state could stay at the error or code could touch a dead form. That needs a look in the reconnect handling, and any dependence there has to be guarded so the analyzer works without that panel.

I extend the same test and do not write a new one, because it already has the scenario, the list, the file and the event capture in place. After the first recovery I call scenario.TimeTriggerForm.Close(). Then I repeat the cycle: force the comm error, clear events, restore the file and click. I assert that "Reset" is raised and that the state returns to "Meas State: Triggered". The file is deleted only at the very end.